The byte and hex extension helpers open with repeated argument-guard boilerplate. They are only called internally with input the app controls. The guards should go, leaving short methods that match the leaner style the rest of the utility and service code is moving to.

Right now HexStringToByteArray throws ArgumentNullException for a null string before it checks for an odd length. IntelHexChecksum throws ArgumentNullException for null data and ArgumentOutOfRangeException when offset is outside 0 to data.Length or count is outside 0 to data.Length - offset. I want only the odd-length FormatException to remain, because that one describes malformed content rather than caller misuse. The other service and INI code is dropping the same kind of guards, so keeping them here would be inconsistent.

Without the guards, a null hex string fails with a NullReferenceException at hex.Length, and a null array fails on first access. The loop runs from offset to offset + count, so an offset or count that reaches past the array fails on indexing instead of up front. A negative count now just skips the loop and no longer throws. I should probably check the callers to confirm they never pass one. Tests should pin down that an odd-length string still gives FormatException, and that valid ranges produce the same checksum as before.